Two instances of this model that hold equal receipt lines and dependent-cost lines get different hash codes, because the hash depends on which list object is held, not what it contains. Equal objects should hash the same so hash-based collections and lookups find them.

In GetHashCode, the scalar properties such as ContractYear and ContractNumber are folded in by value. PreReceiptLines and DependentCostsLines are folded in by calling GetHashCode on the List itself, and the comment there says as much. List does not override that method, so two objects with identical line contents but separate list instances almost always hash differently. Equals probably compares these lists element by element, so the Equals/GetHashCode contract is likely broken. That needs a check.

I will compute each list's contribution from its elements in order, starting from a seed of 17, multiplying by 31 and adding each element's hash. A null element contributes 0 instead of throwing. A null list is still skipped by the existing guards. An empty list contributes the seed. Order matters, which fits an ordered comparison in Equals. I will express this with Aggregate, so the file needs to import System.Linq, and I still need to confirm that it does. I will wrap the arithmetic in unchecked so overflow wraps instead of throwing. Tests should check that two models with distinct but equal-content lists hash the same, that lists containing null entries do not throw, and that a null list still works.